When status is read without contacting the repository, every lock held locally would be flagged as broken, because the repository's lock was never fetched. Two call sites each patch this up afterwards with their own copy of the fix. Offline status should never report a lock as broken, wherever it is computed, so the logic lives in one place.

Today GetRepositoryItemInfo compares the local lock token with the repository's token and sets LockBroken whenever a local token exists but the repository token is null. Offline, the repository token is always null, so the method reports a broken lock that nobody broke. The single-item status lookup and the status handler in the item-list code both work around this the same way: they take LockInfo back out, clear LockBroken, and store it again. Any new caller that forgets that step gets false broken locks. That is why I am moving the knowledge into the mapping itself.

I pass connectToRepository into GetRepositoryItemInfo and set LockBroken to that flag where the local token exists and the repository token is null. Both callers then drop their post-processing. LockStolen keeps its else-if branch, so a null repository token still never counts as stolen. Other callers of GetRepositoryItemInfo, if there are any, still need a look, because the new parameter changes the signature. A test should check that offline status with a local lock token reports LockBroken false, that online status with no repository token reports it true, and that differing non-null tokens still report LockStolen.